Other code calls members of WeaponGeneralLogicV2 by names the class does not define: aarw, GetWeaponTags, aarx, aquj, GetBaseWeaponAttributes, wNameTable, weaponId, ID_TO_WEAPON_TYPE_DICT and weaponIDList. Those calls fail to compile. The class should answer to these names without changing any weapon behaviour.

WeaponGeneralLogicV2 already does the work callers need, through GetAmmoLoadTypeNames, AmmoInfoValueFitLevel, GetWeaponShowPropDescribe, GetWeaponShowPropBase and the Name, WeaponID and Type data. Callers, though, use different names, so the build breaks. I'll add thin static forwarders at the end of the class, each with the signature the callers expect, that just return the existing member. The sibling logic classes for daily sign-in and equip breakdown get the same treatment. Renaming the real members would be the other option, but it would ripple into every existing user of those names. Forwarding keeps both sets of names working.

A few mappings are worth watching. Both aarw and GetWeaponTags resolve to GetAmmoLoadTypeNames. Both weaponId and weaponIDList return WeaponID. ID_TO_WEAPON_TYPE_DICT is an int array, not a dictionary, and it returns Type. I should check that each caller's expected type matches, for example that wNameTable callers want a SafeList<string>. Tests should confirm that each alias returns the same value or reference as its target. aarx must pass its five arguments in order, and its InvalidStateException for an unknown propID must still surface unchanged.